The options dialog for hosted connections no longer compiles. The Rithmic connection values it refers to have been renamed, and one namespace it imports is no longer wanted. The dialog should build again and keep its behaviour. For Provider19 under a demo-only licence it should still preselect the paper-trading server, and every provider's hosted options object should still be accepted.

The hosted-connection setup declares `ho` as a concrete `HostedOptions` and then assigns a `VisionOptions` or another provider-specific type to it. That only compiles while each of those types derives from `HostedOptions`. The fields are read through `IHostedOptions` anyway, so I declare `ho` as `IHostedOptions`. That matches how it is used, and no cast is needed. The combo preselection names `RithmicConnection.Demo`, which is now `Rithmic01PaperTrading`. The save path in the other file likewise moves from `Lorbeza` to `LorbezaTraderPaperTrading`, so I update both together. I also drop the `VeltaLia.FloatingPoint` import.

With `System.ComponentModel` and `VeltaLia.Cbi` both imported, the bare name `License` is probably ambiguous with the framework's `License` class. So I add a using alias to `VeltaLia.Cbi.License` rather than qualifying every use. The condition itself stays the same, including the `Array.IndexOf(...) >= 0` test on `LicensedFeatures`. The comments around it still say "Demo", and I leave them as they are.

Other forms that refer to the old enum names still need a look, and so does any stored setting that still holds the old `Demo` value. A test should check three things: with Provider19 and `DemoConnectionsOnly`, the combo selects `Rithmic01PaperTrading`; for other providers it shows the stored `tho.RithmicConnection`; and `ho` accepts each provider-specific options type.